The pool example coroutines use vague local names like `num` for the countdown of copies still to spawn. That makes the position arithmetic and the explanatory comments harder to follow than they need to be. Readers of the example scripts should see what each counter means at a glance.

In `CreationExample.DepoolCube`, the counter `num` starts at `spawnAmount` and counts down while the loop spawns each cube. The x position is computed as `spawnAmount - num`, so the first copy lands at 0 and the rest follow one unit apart. The arithmetic only makes sense once you realise `num` is the number of spawns still to come, so I'm renaming it `remaining`. Behaviour is identical: same loop condition, same positions, same decrement, same wait between spawns.

`SimpleSpawner` has the same pattern in its `Spawner` coroutine, and there the comment names the variable too, so it has to change alongside. Its timed particle loop also has a generic `obj`, which I'm calling `timedInstance` to match the surrounding intent. This is a pure rename, so no test changes are needed. I'll search for any other leftover reference to `num`.